The partial class files are named GamePlayer.2.cs, GamePlayer.3.cs and TrackPiece.2.cs. The numbers say nothing about what each file holds, so finding where lane movement or a special move lives means opening files at random. Rename these parts after their contents, and make the comments that point to them use the new names.

GamePlayer is a partial class spread over several files. The summary at the top of this file names the other parts only by number, as GamePlayer.cs, .2.cs and .3.cs. Two comments, one above MaxOffsetX for the lane offsets and one above distanceAlongRight and PlayerXOffset for sideways correction, point readers to GamePlayer.2.cs. These references point to where the per-frame logic lives, and they break once the files get descriptive names. The part that holds the update and lane logic becomes GamePlayer.Update.cs, and the part with the special moves becomes GamePlayer.SpecialMoves.cs. Each comment should point at the new name instead of the number. TrackPiece's second part becomes TrackPiece.Packages.cs, and the summary of the TrackPiece file that names TrackPiece.2.cs needs the same correction.

I am keeping the Type.Part.cs dotted form rather than merging the partials into one file. That keeps the files small, and Unity does not need a script's file name to match for partial parts. Since only comments change in the files I edit, there is no behaviour for a test to pin down. I still need to search the project for any remaining ".2.cs" or ".3.cs" strings and any .meta files that have to move along with the renamed scripts.